When the Belrevel form moves data to the parameter firm and period, failures are not handled consistently. If only the customer (cari) transfer is selected and it throws, the form stays pointed at the other firm and period. When both transfers run and one fails, the form switches back but the user never learns that anything went wrong. Loading the current firm's period can also pick up a period with the same number from a different firm. The form should always return to its own firm and period, report errors, and resolve the period within the right firm.

The transfer handler has several branches. The branch that runs the cari transfer and the e-irsaliye transfer together sits inside a try. Its catch calls ProgramBilgileriniAyarla(CurrentFirmNumber, CurrentPeriodNumber) to restore the contexts, but it drops the exception. The user sees nothing. The cari-only branch has no protection. It switches to BelrevelParameters.FirmNumber/PeriodNumber, calls SaveToLogoDBCari, and only then switches back, so any exception leaves the global Program contexts on the parameter firm. For the cari-only path I want a try/finally around SaveToLogoDBCari. The restore then runs on every exit, and the exception still propagates to whatever handles it above. I am not copying the catch from the other branch because that would keep the error hidden. The existing catch gets a this.ShowError(ex.Message, "Hata") after the restore, so the message only appears once the context has been put back.

The second problem is in the routine that rebuilds the contexts from LogoDbSettings. It picks CAPIPERIOD with First on NR alone. Period numbers repeat across firms, so this can return another firm's period. That would make GetPeriodContext, and the service contexts built from it, inconsistent with the chosen CAPIFIRM. The filter has to match FIRMNR against LogoDbSettings.FirmNumber as well as NR. The same lookup appears in the Sunset form and the Belrevel parameter form and needs the same fix there. Any other copy of this pattern should be searched for. First still throws if no matching period exists, and that is acceptable here.

Tests should cover a SaveToLogoDBCari that throws in the cari-only path. Afterwards Program.CAPIFIRM and CAPIPERIOD must equal the current firm and period, and the exception must still surface. For the combined path, the error must be shown after the restore. The period lookup should be tested with two firms that share a period number and must return the one whose FIRMNR matches.